Two things in the filter dialog give callers wrong results. First, pressing Cancel returns true whenever loading a saved filter dropped the default filter, so any caller that writes the filter back on a true result writes back edits the user meant to throw away. Cancel should always mean cancel, and the change to the saved-filter list should reach the caller some other way. Second, accepting an empty filter with OK leaves whatever filter option was already set, so an empty filter can still be treated as filtering. An empty filter should select every record.

Today ButtonCancelClick sets DialogResult to FilterListModified and then hides the window. Its comment says this is deliberate, so the caller knows to refresh the saved list. The result is that a cancel after loading a filter that removed the default looks the same as OK. A caller that writes FilterControl1.Filter back whenever the result is true then commits edits the user cancelled. The OK path has a similar gap. When FilterControl1.Filter.IsEmptyFilter() is true, the handler sets DialogResult and returns without touching the option. If the control had settled on the criteria-list or SQL option, the caller receives an "empty" filter that is still marked as filtering.

I will make Cancel always return false. FilterListModified stays a public property, and callers read it to learn that the list changed. The doc comment on it and the comment in the cancel handler need rewording, since Cancel no longer returns the flag. I could add a third return state instead, since DialogResult is a nullable bool and null leaves room for one, but the separate flag is the cleaner signal. For the empty filter, I set FilterControl1.ViewModel.FilterOption to DoNotFilter before accepting. This matches the "all records" branch, which already sets the option that way and clears the criteria.

The enum members are also being renamed across the project. JdoAllRecFilOpt becomes DoNotFilter in this file, and the filter control moves to UseCriteriaList and UseSqlExpression. I need to update the comparison that picks the radio button in the initialization code, the assignment in the OK handler, and the comment that names the option. The Wpf extensions namespace has also moved, so the using for it changes. Any caller that relied on Cancel returning true must be checked to read FilterListModified instead; that still needs a look across the callers.

Tests should cover the following:
- A cancel after a load that removes the default filter returns false, with FilterListModified set to true.
- OK on an empty filter returns true, with the option set to DoNotFilter.
- The "all records" choice still sets DoNotFilter and empties the criteria list.
- A filter whose option is DoNotFilter opens with the all-records radio button checked.